The Tink protobuf binding does not build cleanly. `IMessageLiteBuilder` is declared in two places that disagree. One declaration is a plain interface that carries the Java registration and every builder member. The other is a partial interface that carries the registration again and redeclares members such as `clone`. The list interfaces (`Internal.IIntList`, `Internal.ProtobufList`) also lack usable invokers. I want the library to compile, with one consistent `IMessageLiteBuilder` type that is registered once. Java objects handed back through the builder and list interfaces should be callable from C#. `ByteString` creation should have test coverage.

This file declares `IMessageLiteBuilder` as a non-partial interface. It carries the `Register` attribute for `com/google/crypto/tink/shaded/protobuf/MessageLite$Builder` and names `IMessageLiteBuilderInvoker` as the invoker. Near the end it has one member with a default body that calls `InvokeVirtualObjectMethod` and returns a `Java.Lang.Object`. After that come the bodiless members: `Clone`, two `MergeDelimitedFrom` overloads and eleven `MergeFrom` overloads. Every one of these has a connector string that points at a handler on `IMessageLiteBuilderInvoker`.

A second file also declares `public partial interface IMessageLiteBuilder` with the same `Register` attribute, and it starts redeclaring the builder methods, beginning with `clone`. C# will not merge a partial declaration with a non-partial one. Even if both were partial, the attribute would appear twice and each abstract member would be declared twice. So the build breaks on the type, and it has to become a single partial interface with each piece stated once.

I'll make this declaration `partial` and keep the `Register` attribute here, because this one names the invoker type. I'll drop the attribute from the other file. I'll also remove the bodiless `Clone`, `MergeDelimitedFrom` and `MergeFrom` declarations from this half, because the other half declares those methods; that still needs a check for each overload. Deleting the other file would be the other way to go, but it probably holds the intended surface shaped by the metadata. Keeping the generated invoker plumbing in one place and the member list in the other avoids two sources of truth.

One edge case matters. The members that stay in the other half need `Register` connectors that resolve to the `Get…Handler` methods on `IMessageLiteBuilderInvoker`. Otherwise, Java calls into a managed builder implementation fail at registration time. I need to compare the handler names, such as `GetMergeFrom_arrayBHandler` and `GetMergeDelimitedFrom_Ljava_io_InputStream_Handler`, against whatever the invoker actually exposes. I should also confirm that the default-bodied member kept here does not collide with anything in the other half. Mapping `System.IO.Stream` to `java.io.InputStream` has to stay consistent between the two halves as well.

Other things have to change alongside this. `IIntListInvoker` and `IProtobufListInvoker` need the standard invoker machinery. That means a `class_ref` global ref taken from the instance's class and a `Validate` that throws `InvalidCastException` when the handle is not an instance of the Java interface. They also need `ThresholdClass`/`ThresholdType` overrides and `JniPeerMembers`. Each interface method needs a callback delegate plus a method-ID-cached call; for example `AddInt`, `GetInt`, `MutableCopyWithCapacity` and `IsModifiable` invoke the Java method through `JNIEnv`. Without this, wrapping a Java list returned from protobuf code as one of these interfaces does not work.

For tests, I'll add a `ByteStringTests` class that pins down `ByteString` construction. It should cover `CopyFrom` from a whole array and from an offset/length slice, and from a string with a named charset and with a `Charset` object. It should also cover a `ByteBuffer`, both in full and with a size limit, and `CopyFromUtf8` with non-ASCII text. Each check compares `ToByteArray` with the expected bytes. These tests mostly prove the binding assembly loads and round-trips data correctly. A later test that calls `MergeFrom` through an `IMessageLiteBuilder` would be worth adding to cover the invoker connectors directly.